The diagnostic (doctor) page resolves its text through its own localization helper, while other pages such as the licence and uninstaller view models are being moved to one shared lookup for translated strings and formatted messages. Because of this split, the app has several ways to fetch the same kind of text, and it is hard to tell which one is current. The diagnostic page should use the shared lookup for every string it shows: grade, summary, last-scan line, progress text, busy messages and toasts. What the user sees, and when they see it, should not change.

At the moment `DiagnosticViewModel` gets every user-facing string from `Loc.Get`, and every parameterised message from `Loc.Format`. This covers four places. The field initialisers set `_grade`, `_summary`, `_progress` and `_lastScan` to `CommonEmpty` or `DoctorHealthNotChecked`. The scan result builds the grade ladder, the summary and the last-scan line. The `finally` block resets `Progress`. The fix handlers supply the titles and bodies for `ToastService` and the captions for `BusyScope`.

The other view models are moving to a single accessor. `LicenseViewModel` is going from `Tr.t` to `L.the`, and `UninstallerViewModel` from `Strings.Format` to `L.Format`. This page is one of the places still on the older helper, and that is the reason for the change. Nothing in its behaviour is wrong; it just resolves text through a different path than its neighbours.

I could keep `Loc` as a thin wrapper that forwards to the new accessor, which would leave this file untouched. I'd rather change the call sites directly. A forwarding layer keeps two names for one job, which is exactly the confusion this migration removes. The change is mechanical: `Loc.Get(key)` becomes `L.the(key)` and `Loc.Format(key, args…)` becomes `L.Format(key, args…)`. The `LocalizationKeys` constants and the argument order stay as they are. The name `the` is unclear, but it is what the other files call, so I follow it. One call stays on `Loc`: `report.Time.ToString(Loc.Culture)`. It needs a culture, not a string lookup. Whether the shared accessor should also expose the culture is worth checking, but I leave it alone here. I also need to check that `L.the` and `L.Format` accept the same key type that `LocalizationKeys` produces. The licence and uninstaller pages pass raw strings such as `"lic.feat.1"`, so the keys are probably strings too.

Timing matters. The four fields are set at construction, so they take the language that is active when the view model is built, just as they do now. The licence page documents the same behaviour. The grade thresholds and their comment are not touched: 90 and up is Excellent, 75 Good, 55 Fair, anything below is Poor. The summary still branches on `Critical + Warnings == 0`, and `FirstError ?? CommonEmpty` keeps its fallback. In `PurgeRam` the lookup runs inside the `Task.Run` lambda, so it happens on a worker thread. That was also true with `Loc.Get`, but I should confirm the shared accessor is fine to call off the UI thread.

The gate calls stay as they are, including the order in the `UltimatePlan` case where `LicenseGate.Require` runs before `SafetyGate.EnsureAsync`; only the text passed to them changes source. Beyond the hunks I'm editing, the rest of the file still needs a look for any remaining `Loc.Get` or `Loc.Format` calls. That includes the later fix cases and the comment about returning instead of re-scanning. The call sites in other pages are being handled alongside this one.

Tests should check that every key this page uses resolves to the same text through the new accessor as it did through `Loc`. That includes `CommonEmpty`, which is used often as an empty body. The grade boundaries at exactly 90, 75 and 55, and just below each, should map to the expected labels. The zero-issue summary should be the healthy message. The non-zero summary should be formatted with the combined issue count and `OkCount` in the right order. The last-scan line should still format the timestamp with `Loc.Culture`. A check that a freshly built view model shows the not-checked summary would catch any change in initialisation.